The breath file viewer crashes when a timetag at the start or end of a selected sample range cannot be parsed as a date/time. A malformed timetag should just mean no valid rate can be computed. The calculation should return zero, as it already does for irregular spacing, so the viewer keeps running.

In this else branch, the code calls DateTime.Parse on Timetags[first_sample_nr] and Timetags[last_sample_nr]. It then compares their difference to a TimeSpan of exactly 10 seconds and returns 0.0f on any mismatch. If either tag is malformed, Parse throws a FormatException, and nothing here catches it, so the exception escapes instead of producing the 0 the method uses for "can't compute". I will declare dt1 and dt2 up front, wrap both parses in a try, and return 0.0f from the catch.

I am catching only FormatException, not every exception, so other failures still surface. I am staying with Parse plus a catch rather than TryParse because it keeps the existing flow intact. I will update the comment to say a non-parsing tag also gives 0. A test should feed a garbage tag at either index and expect 0. It should also check that tags exactly 10 seconds apart still take the normal path.